Calling OnUpdate on the countdown board while a match-list load is still running starts a second overlapping load. This causes duplicate server round trips and cells being rebuilt twice. Extra refresh requests made during an active load should be ignored. Reloads should still work after the board has been disabled.

Right now OnUpdate just calls Start, which starts loadCup as a new coroutine every time. loadCup yields on the GetAllMatchItems sync and then adds one cell per frame, ending each step with WaitForEndOfFrame. A single load can therefore span many frames. A second OnUpdate in that window starts a parallel load, which means another server request and a second pass rebuilding the cells over the first. I'll keep a private loading flag: set it at the start of loadCup, clear it on the server-error early exit and after the cell loop, and have OnUpdate return while it is set. Queuing a follow-up reload would also be possible, but dropping the extra request matches the one-round-trip intent.

The tricky case is disabling the object. Unity stops the running coroutine, so the flag would never clear and all later reloads would be blocked. I'll clear it in OnDisable. Tests should cover three things: OnUpdate during a load does nothing, reload works after a server error, and reload works after a disable and re-enable.